The module start-up code works, but it is hard to read. Its support types sit in a namespace called `b`. The string-handle holder is an empty struct called `cs` in one file and is reached as `cz` in another. Every stage message in the load sequence passes through casts to these opaque names. Anyone reading the failure-message handling, or the `ModuleStartTests`, has to guess what `b` and `cs` mean. I want the namespace and the handle struct to have descriptive names that say what they are, used the same way in every file, with no change in behaviour.

Today the start-up path takes a `LanguageSupport*` and reinterprets it as a `cs*` to reach the GCHandle stored at its start. `ConstructLanguageSupport`, `DestroyLanguageSupport`, the per-stage `AssignGCHandleString` calls in `su`, `InitializeDefaultAppDomain` and `InitializeUninitializer`, and the final `ThrowModuleLoadException(GetGCHandleString(...))` all do this. `cs` itself is an empty sequential struct with `Size = 4`. It only serves as a typed pointer target. `LanguageSupport` and `Progress` live in namespace `b`, which this file imports with `using b;`. In the sibling partial file, `SetHandleTarget` and `GetHandleTarget` use `cz*` for the same role, and `Cleanup`, `Initialize` and `FreeHandle` spell out `b.LanguageSupport*`.

The problem is naming. The code is not wrong. `b`, `cs` and `cz` tell a reader nothing, and two different spellings of the handle holder in two partial files of the same class suggest two different things when there is really one idea: a GCHandle to a string at the front of `LanguageSupport`. I will rename the namespace to `CrtImplementationDetails` and the struct to `GCHandleString`. The struct name matches the existing helper names `ConstructGCHandleString`, `AssignGCHandleString` and `GetGCHandleString`, so the parameter type and the function names will finally read together.

One option is to keep the struct and give it an alias per file. That would keep two names alive and leave the declaration itself opaque. The other obvious option is to drop the struct and pass `IntPtr*` or `LanguageSupport*` straight into the helpers. That changes every signature and mixes the handle's address with the whole support object, which makes the casts less honest. Renaming in place keeps the layout attribute and the `Size = 4` untouched. It changes no signature shape and alters only spellings, so the compiled behaviour stays the same.

The rename has to reach every file that names these identifiers. The namespace declaration of the support types changes. The `State` alias in the other partial file becomes `CrtImplementationDetails.Progress.State`, and its fully qualified `b.LanguageSupport*` parameters change to match. Its `cz*` uses switch to `GCHandleString*`. The test file's `using b;` changes too. I also need to check whether `cz` is declared anywhere apart from `cs`. If it was a separate empty struct, it probably becomes unused after this and can go, but I will confirm that before deleting anything. A search for remaining bare `b.` qualifiers and `cs`/`cz` tokens should come back empty apart from unrelated identifiers.

Edge cases: `cs` and `cz` are short enough that a blind textual replace could hit other identifiers, so I will rename symbolically. The handle access code reads the first field as `*(int*)t` in `DestroyGCHandleString`, `AssignGCHandleString` and `GetGCHandleString`, but as `*(IntPtr*)` in `FreeHandle`, `SetHandleTarget` and `GetHandleTarget`. The `FreeHandle` comment also speaks of eight bytes, while the struct declares four. A rename does not touch any of that. The mismatch deserves its own look and should not be folded silently into this rename.

For testing, the main thing is that everything compiles and the existing `ModuleStartTests` still pass under the new import. A useful test would show that a failure during start-up still surfaces the message for the stage it happened in, for example "The C++ module failed to load during native initialization.\n" when `IsSafeToInitialize` returns false. It should also show that constructing and then destroying the support object still allocates and frees the handle through the renamed pointer type.